When a player opens a car with saved vinyls, none of them appear. Applying a saved set of vinyls does nothing, so each part keeps whatever decal it had before. Separately, the left and right door decals land on the wrong doors. Saved vinyls should show on the part they belong to, and parts with no saved vinyl should be cleared, so the car matches what the player bought.

Right now `SetVinyls` has an empty body, so a dictionary of saved vinyls per category is ignored. Also, `Initialize` builds `categoryMap` with `DoorL` bound to the `DoorR` object and the reverse, and a comment describes that binding. Once saved vinyls get applied through this map, the crossing would put door decals on the wrong side. So I'm pointing each door key at its own object and dropping that comment. If it was compensating for something elsewhere, like swapped references in the scene or the preview path, that code still needs a check.

For `SetVinyls` I walk `categoryMap` rather than the incoming dictionary. That way every part gets handled, and a part with no entry gets its texture set to null instead of keeping a stale decal. For each part I look up the id, resolve it with `GetItem`, and pass the sprite to `SetDecalTexture`. An id that `GetItem` can't resolve also gets treated as null, which avoids dereferencing a missing item. I'm writing `System.Enum` in full because an `Enum` name in this project's namespaces can probably shadow the system one.

A test should cover three cases. A saved door vinyl should appear on that same door. A category left out of the dictionary should end up cleared. An id that `GetItem` can't find should leave the part cleared rather than throwing.